The drawing helpers on DemoContext have opaque two-letter names: EE, E8, EA, E7, EF and F1. A reader of a scene, or of the tests that cover them, cannot tell a plain copy from a saturating add, a stretched add or a whole-frame brighten without opening the implementation. Give each helper a name that says what it does, keep its behaviour exactly as it is now, and update every caller and the tests. Scene code and tests should read clearly, and the names should not contradict the doc comments above them.

DemoContext already documents each helper well. EE copies an image at (x, y). E8 copies the scroller strip, black included. EA adds an image with each channel saturating at 255. E7 stretches an image over x0..x1-1, y0..y1-1 and adds it, scaled per channel by a colour. EF is E7 at 0xffffff. F1 adds a packed grey to every pixel, stopping at 255. The names carry none of this. The only way to read a call site like `_context.F1(...)` in the tunnel loop is to jump to the definition. The comment there even has to say "without the F1 call".

I'll rename them from their doc comments. EE becomes DrawImage and E8 becomes DrawScroller, because both blit without blending. EA becomes AddImage and E7 becomes AddStretched, because "Add" marks the saturating-add family. EF becomes AddFlare. F1 becomes Brighten, which matches "0 leaves the frame unchanged and 0xFFFFFF turns it white". I'm keeping the methods as separate named entry points rather than exposing Blit with its boolean, since a bare `true` or `false` at call sites is no clearer than the old names. The parameter lists and bodies stay untouched. The only body edit is that AddFlare now calls AddStretched instead of E7.

Every caller has to move with it. That covers the tunnel scene's scroller, overlay and fade calls, and the comment that names F1. It also covers the flare loop in the apex6 code, the warning, caption, flimmer and banding calls that go through _imageBlender, and the greetings zoom that uses E7. I still need a project-wide search for any remaining EE, E8, EA, E7, EF or F1 callers, since anything missed fails to compile.

The tests in this file keep their assertions and only switch to the new names. Those assertions already pin down the behaviour I must preserve. DrawImage clips at every screen edge and skips placements fully off screen. AddFlare stretches a 2x2 image over a region larger than the screen. AddStretched scales by 0x808080 into x 10..13 and y 20..22. AddImage saturates, so 0x804021 plus 0x90C010 gives 0xFFFF31 and the neighbouring pixel is left alone. Brighten with 0 leaves 0x7F4081 unchanged, with 0x808080 gives 0xFFC0FF, and with 0xFFFFFF whitens the whole buffer through its last pixel. If those still pass after the rename, behaviour is unchanged.